The Engineer workspace's CAS surface has no working notebook yet. A user should be able to type an expression, pick an operation from the palette (expand, factor, differentiate, integrate, limit, series, solve) and get a numbered result cell. Changing a cell's parameters, such as derivative order, bounds, series order or the solve's right side, should re-run that cell. A bad parameter should be flagged on the cell rather than failing silently. Cells should be editable, movable, duplicable and removable, results should copy as LaTeX, and notebooks should save and reopen with identical results.

The Engineer tests cover the other surfaces, such as the solver, where a failed solve clears HasResult and sets Status. The CAS surface gets a notebook view model driven through a palette: InsertPaletteItemCommand takes the typed InputText, builds a cell with default parameters, runs it and clears the input. Evaluation goes through a text-to-CAS evaluator that parses with Church, bridges into the CAS and returns textbook nodes plus LaTeX. None of this has tests yet, so I'm writing them in EngineerTests next to the existing surface tests.

To keep the tests readable I'm adding two helpers. Cell sets InputText, finds the palette item for a given CasOperation across all Sections, executes the insert command and returns the last cell. Out renders a cell as comparable text: SchoolEchoNode.ToText over OutputNodes when it has a result, otherwise "error: " plus ErrorMessage. With that, a failing cell shows its message in the assertion output and doesn't just read as an unequal string. This needs the CasOperation namespace imported.

The first test walks every operation once. For expand I assert the exact text "x^(3) + 3x^(2) + 3x + 1" because the rendering is deterministic. Factor and differentiate only get Contains checks, since term order and factor order may vary. Integrate goes through the Bounds chip set to "0, 3" and should give exactly 9. Limit uses the defaults, target "0" and both sides, and sin(x)/x should give 1. Series is opened with order 4 and must contain the x⁴ coefficient "(1)/(24)". Solve has one chip, the right side, set to "4", and both roots must appear. The negative root uses the Unicode minus because that is how the nodes render it. The test also checks that seven cells exist and the last one is numbered 7, which pins down Renumber.

The second test covers re-running. d/dx of x^3 gives "3x^(2)". Setting the Order chip to 2 must change the same cell to "6x" and mark IsJustReran. Copying LaTeX should produce "6 x". The view normally routes copies to the clipboard through CopyText, so the test reads LastCopied on the view model, and I need to confirm it's recorded even when CopyText is null. Then "two" as the order must put the cell in an error state and mark that specific chip IsInvalid. That relies on the evaluator naming the rejected parameter in InvalidParameter, and the cell mapping that name back to the chip's kind.

The third test covers editing and persistence. StartEdit on the first cell, new input, then CommitEdit must re-evaluate in place. MoveCellDown moves the first cell to index 1. After duplicating it and removing index 0, two cells are left. Saving to a temp .cas file with a GUID name and loading it into a fresh EngineerCasViewModel must give the same rendered outputs in order. That means parameters and operations must round-trip and the cells must re-run on load, not just restore text. The reopened model should also list the file in Files with its path. The finally block deletes the temp file.

Some edge cases depend on the evaluator and need checking. When no variable is given, the cell falls back to the first free variable or "x". Parameter strings are parsed per kind, so "0, 3" has to split into two bounds. I'm not testing pickers, since the constructor accepts null for both and SaveTo/Load take explicit paths.